The adventure map no longer builds, because it refers to names in the game-state and config layers that have since been renamed. One example is the chapter state parameter's current value and its target level and mode. The island chosen on first load must still follow the same order as before. First comes a one-shot target level in normal mode. After that comes a remembered island index. Last is the island of the first locked instance. The map should compile against the current API, and which island opens should stay the same.

GetFirstLoadIslandIndex takes the island index from one of three sources, in order. The first is the chapter state parameter, when it is non-null, has a positive target level and has mode zero. The engineer then resolves the instance for that level through the instance config, maps the instance to its island, and calls ResetCurrentParam so the target is used only once. The second is a stored island index on the chapter state. The fallback is DataSysAdventure's first locked instance index minus one. The current code uses GameState.AdventureChapterStateParam.CurrentParam with TargetLevel and TargetMode, GameState.AdventureChapterState.AdventureIslandToLoad, and ConfigManager.instancePBConfMgr. Those names no longer match the current API, so this file fails to compile.

My plan is to point at the current names and change no logic. That means LittleEmpire2.GameLogic.GameState.AdventureChapterStateParam.s_Current with m_nLastPasssedId and m_mode, AdventureChapterState.LastIslandIndex0, and ConfigManager.InstanceConfig for the level and instance lookups. I'll write the namespace out in full instead of adding a using directive. Some other files in this rename pass do the same, for example the fully qualified HttpMsgSender call, and it avoids a clash with any other GameState in scope. The misspelled m_nLastPasssedId is the member's actual name, so I'll use it as spelled.

The conditions have to stay exactly as they are: a null check, a value strictly greater than zero, and mode equal to zero. The reset must still run only in the first branch. The fallback branch, with its minus one, stays as it is. I should check that m_nLastPasssedId really means the same target level that TargetLevel did, because the name suggests "last passed". I should also check that InstanceConfig exposes GetInstanceIndex and GetInstanceLevelConfig. A test should establish three things. A set normal-mode target picks that level's island and clears the parameter. A stored LastIslandIndex0 is used after that. With neither present, the island of the first locked instance minus one is chosen.